When a user starts the Excel import and then cancels the file dialog, the import still goes ahead. It sends an empty file name, or the name from an earlier import, to the service and replaces the record the form is bound to. Cancelling should quietly abandon the import and leave the form as it was.

The import path calls UpdateImportData, which opens an OpenFileDialog for Excel files and probably sets the field icimportfilename only when the user picks a file and the upload succeeds. After that call the method always goes on. It builds a fresh record that carries the firm number and file name, replaces the record the form is bound to, and calls the import service. Because icimportfilename is a field, a cancelled dialog leaves the previous import's name in it, so a cancel can silently re-import an old workbook. On a first use the name is simply empty.

I'll clear icimportfilename at the start of UpdateImportData so every run starts with no file chosen. In the caller, right after UpdateImportData returns, I'll return true when the name is null or empty. Returning true rather than false probably makes the framework treat this as a normal, non-failing exit instead of an error. I still need to confirm what false means to the caller. Clearing the name inside UpdateImportData, rather than in the caller, makes the reset hold for anyone who calls that method.

A test should cover three cases. A cancelled dialog must not call the service or rebind the form. A cancel after an earlier successful import must not reuse the earlier file name. A normal file choice must still import as before.